The world-select level button script is hard to read and maintain. It builds its save keys through long nested `RuntimeServices.op_Addition` calls. Its local names also mislead: the value that decides lock state and star rating is called `levelTimeRight`, though it is the level's score sum. The label text is `textCloudLeft`, and the previous-level lookup uses opaque `D`-suffixed names. Anyone changing how levels unlock or rate has to decode all this first. I want the script to read plainly. Save keys, displayed numbers, lock and unlock rules and rating bands must behave exactly as they do now.

Right now the button builds two keys, "World_<WorldNumber>_<WorldLevel>_Complete" and the matching "_CompleteSum" key. It does this with four nested `RuntimeServices.op_Addition` calls each. It reads both from `UserData`, shows the Complete value on `NumberObject`, and uses the Sum value to pick the status sprite. A sum of zero means "Lock" unless `AlwaysActive` or `GameDebug.UnlockAllLevels` is set. Otherwise the sum picks a rating in bands of 10, from tofu through three stars, and exactly 40 gives superstar. A locked level past the first also checks the previous level's Complete value and shows tofu if it equals 10.

The logic is sound. The problem is that it is hard to follow. The key strings are buried in the nesting, so the reader has to count parentheses to see the pattern that the comment describes. The name `levelTimeRight` suggests a time value. The code and comments treat it as a score sum, so every comparison reads wrong. `textCloudLeft` says nothing about being the displayed number. `idStringD` and `levelCompleteD` hide the fact that they refer to the previous level.

I'll write the keys as ordinary C# string concatenation so each one reads like the comment above it. For the previous-level key, `WorldLevel - 1` has to stay in parentheses. Without them, string concatenation would try to subtract from a string and the code would not compile. With them, it yields the number one below. I'll turn the Complete value into text with `levelComplete.ToString()` in place of concatenating onto `string.Empty`. For an int this should give the same digits the label shows today. I'll rename the locals to `levelScoreSum`, `numberText`, `previousIdString` and `previousLevelComplete`. I'm keeping the nested if/else ladder for the rating bands, even though a switch or range table would be shorter. This work is about names and string building. Restructuring the branches would make it harder to confirm that nothing moved.

The edge cases I have to keep exactly as they are. A sum above 40 matches no band and leaves the sprite as it was. The previous-level check applies only when `WorldLevel > 1`, and it triggers only on a Complete value of exactly 10. All the comparisons keep their current operators and bounds. Only the variable name in them changes. The `isFirst` guard and the `StopAnim`/`PlayAnim` pairs stay as they are.

Nearby scripts could get the same treatment on their own terms. The level button that reads a `Vector3` record has a `temp2`, the counter has `hasHadFirstUpdate` and `incr`, and the loading screen has `b`. Those are separate renames and need no coordination with this file. Here I should check whether anything else in the file still uses `RuntimeServices`. If nothing does, the import can probably go, but I'll confirm before removing it.

A test should pin down the key strings: world 2 level 3 must read "World_2_3_Complete" and "World_2_3_CompleteSum", and the previous-level lookup must read "World_2_2_Complete". It should check that the number label gets the decimal text of the Complete value. For the status sprite, it should cover a sum of 0 with and without `AlwaysActive` or the debug unlock, plus 1, 9, 10, 19, 20, 29, 30, 39 and 40 for the band edges. A value above 40 should leave the sprite untouched. Finally, a locked level whose predecessor's Complete value is 10 should become tofu, and one whose predecessor has any other value should stay locked.